The module UI tests for the information-query toolbar (FoundationInfo) and the tax-handling toolbar (TaxManagement) each carry their own copy of the shell bootstrapping. That copy covers signing in as Admin, starting a stub shell application, clicking a toolbar button, clicking a tree node and reading the workspaces, plus a recursive control walker. The copies drift apart and hide what each test actually checks. The shared shell helper in the online-verify tests already does this work. Both tests should use it, while the FoundationInfo test keeps handling its own save-file dialog.

Today the FoundationInfo export test builds everything itself. It defines a private `TestShellApplication` with an empty `Start`, plus a recursive `All(Control)` walker. Inside `ui.Run` it starts the app and shows the shell. It finds the `ShellLayoutView` and the `MainToolbar` strip, invokes `MainToolbar_ItemClicked` for "信息查询" and reads `LeftWorkspace`. Then it finds the `TreeView`, picks the child node tagged `FI_YJInfoCmd`, invokes `treeView1_NodeMouseClick` and reads `RightWorkspace`. Its `OnOtherForm` handler serves two jobs. It answers `frmLogin` with the Admin/abcd5678 credentials after setting that password, and it hands any `System.Windows.Forms` dialog to `SaveAs`. At the end it disposes the shell by hand. The TaxManagement test repeats the same scaffolding with its own `Nodes` walker and reflection calls.

`ModuleShell.Run(ui, body)` in the OnlineVerify tests already sets the admin password and answers the login form. It shows the shell, runs the body and closes the shell with confirmation. The trouble is that it overwrites `ui.OnOtherForm` outright. If the FoundationInfo test used it as-is, the save dialog would never reach `SaveAs`, and the test would hang or fail on the export.

So I keep `ModuleShell` mostly as it is and make it chain. It captures the caller's `OnOtherForm` before installing its own handler and still deals with `frmLogin` itself. Any other form goes to the captured callback when one was set. I don't want to add a separate dialog hook to `ModuleShell`. The tests already express other-form handling through `UiRun.OnOtherForm`, so chaining keeps one mechanism, and callers that set nothing behave as before. I update the doc comment to say that non-sign-in forms go to the caller's handler.

In the FoundationInfo test, the login branch comes out of the handler, which keeps only the `System.Windows.Forms` namespace check that routes to `SaveAs`. The `SetAdminPassword` call and the hand-rolled shell also go. The body becomes `shell.ClickToolbar("信息查询")` and `shell.ClickNode((Control)tree, "FI_YJInfoCmd")`. `SaveAs` and the form lookups switch to `ModuleShell.All`. The explicit `app.Shell.Dispose()` is dropped because `Run` closes the shell. The `Infrastructure.Layout`, `Infrastructure.Shell` and `System.Collections.Generic` usings go, and `Tests.OnlineVerify` comes in. I still need to check that `ModuleShell.All` is public. I also need to check that `ClickNode` searches deep enough to find `FI_YJInfoCmd`, which sits one level below the roots. Its return value should be the right workspace's active smart part, so the `OD_YJ_BXView` assertion still holds. The TaxManagement test gets the same treatment, passing a fresh `UiRun` with no handler and dropping its `Nodes` helper and reflection code.

There is one edge case. `frmLogin` must still be caught before the caller's handler runs. `frmLogin` probably lives outside the `System.Windows.Forms` namespace, so the check in FoundationInfo wouldn't grab it anyway. Even so, ordering login first keeps a broad caller handler from stealing it. The other edge case is the closing confirmation. `ModuleShell` handles that itself, presumably as a message box. If that box now reaches the caller's handler, the FoundationInfo `SaveAs` could receive it. I need to look at how `Run` confirms the close and make sure it doesn't go through `OnOtherForm`, or that it happens after the body in a way `SaveAs` can't misfire on.

The existing assertions are what pin this down. The tree type must be `FIBootTree2View` and the view must be `OD_YJ_BXView`. The exported file must exist with the expected sheet name and total, which proves the save dialog still reaches `SaveAs` through the chained handler. TaxManagement's tree, view, hosted form and column checks should pass unchanged.